A gun whose properties have no muzzle flash prefab assigned currently fails. Building the gun tries to instantiate a null prefab, and cleanup later dereferences a flash that never existed. Guns without a muzzle flash should be supported, so designers can leave that field empty and still get a working weapon.

Right now the constructor always calls UnityEngine.Object.Instantiate on properties.MuzzleFlashPrefab, parenting it to the barrel Transform at FirePoint. When that prefab is unassigned, Unity rejects the null original and the gun never finishes initializing. DestroyMuzzleFlash then reads muzzleFlash.gameObject without checking, so even if construction somehow got past that point, teardown would fail on a flash that was never created. The simplest fix is to treat the prefab as optional. I only instantiate when it is non-null, and I guard the destroy the same way. Using Unity's overloaded null check there also covers a flash that was already destroyed along with its parent barrel. I still need to check other uses of muzzleFlash in the class, such as playing it on fire, because those would need the same guard.

A test should build a gun from properties with a null prefab and confirm that construction succeeds, that localStartPosition is captured, and that DestroyMuzzleFlash does not throw. A second test should show that a gun with a prefab still gets its flash parented to the barrel, and that DestroyMuzzleFlash removes it.